The gel analysis UI tests do not yet cover two user-facing paths. The first is saving the intensity calibration to a file and having a gel opened with background correction 7 read those coefficients back. The second is copying results to the clipboard from the results view. Either feature could break without any test failing. The wanted outcome is coverage for both. A saved calibration file must restore the same LSQ coefficients, to the precision the file holds, when a gel opens against it. A results copy must put the selected grid, headers included, on the clipboard.

These tests drive formGel through helpers that already exist in the class. MakeBandImage builds a synthetic image. DrawRegionsLater and AnswerModal script dialogs on a timer. OpenGel opens an image with a given setting and background-correction mode. Ui.FileAnswers feeds file dialogs, and CloseGel tears the form down. Calibration is stored in the globals sCalibrateLSQA, sCalibrateLSQB and sCalibrateLSQC. Opening with mode 6 and drawing four patches labelled "0", "70", "160" and "250" produces a fit. The menu item mnuGelSaveIntensityCalibrationData writes that fit to a file. Mode 7 probably prompts for a calibration file while the gel opens and reads the coefficients from it. Nothing currently checks that the save and the load agree.

For the round trip, I calibrate once and keep the three coefficients. I assert that C is nonzero so the check is not trivial, then save to a file in Ui.TempDir and confirm the file exists. Next I zero the globals so that any later value must come from the file, queue the same path, and open with mode 7. The test must consume the queued answer, so FileAnswers.Count has to be zero afterwards. That proves the open actually asked for the file. The file holds each coefficient to the seven digits a Single prints, so exact equality is too strict. I compare the ratio of new to old against 1.0 to six places instead. A ratio also handles coefficients of very different size, where an absolute tolerance would not. Mode 7 is sticky global state, so the finally block sets iGelBackCorrection back to 1 before closing. Otherwise later tests would open gels that expect a calibration file.

For the clipboard test, I use AnalyzedSegments to get a gel with four segments already analysed. I clear the clipboard first so no stale text can pass the test. Clicking ButtonResultsSaveClip opens formSave as a modal. My AnswerModal callback must wait until it has the right form. It checks the title "Copy gel Data to Clipboard", that DataGridViewGel has rows, and that the cursor is back to default, which means filling is probably finished. Only then does it select all and click ButtonViewGelCopy. It records the row count it saw. Asserting that record equals "rows 4" proves the callback ran exactly once and that the grid held four rows.

On the clipboard text, I pin two things. The text must start with "Segment" and a tab, then "Pixel Total", which shows the headers go out with the data. It must also contain the expected totals for each segment, 200 times SegmentBands(i, 4). I don't pin the whole layout. Column order past the first two headers and number formatting are not what this test is about.

Both tests end with AssertNoErrors. Each one closes its gel in a finally block, and the dialog timers are stopped once the call they answer returns. Neither test should need changes elsewhere, though the save and load code probably still needs a look if the coefficients fail to match after reopening.